The tutorials screen hard-codes 11 as the number of tutorials, both when sizing its tutorial data array and when it marks every tutorial as displayed. If the tutorial count changes, the two drift apart. The size should follow the project's tutorial enumeration.

Right now `_tutorialData` is allocated as a `TutorialData[11]`. The loop that switches help off also walks `i` from 0 up to but not including 11, setting `GlobalInGameData._tutorialsDisplayed[i]` to true. Nothing ties that 11 to the actual set of tutorials. If an entry is added to `GlobalDefines.TUTORIALS`, the new tutorial is never marked displayed. If one is removed, the loop could index past the end of `_tutorialsDisplayed`. I'll cast `GlobalDefines.TUTORIALS.NUM_TUTORIALS` to int and use it in both places, matching how other screens are being moved to `NUM_CHARACTERS` or a named constant.

`_tutorialData` is public, so the inspector may hold serialized data that overrides the initializer. That probably needs a look in the scene. I should also check that `_tutorialsDisplayed` is itself sized from the same count. A test should assert that after the help-off path, every index below `NUM_TUTORIALS` is marked displayed.